The surface fitting code is harder to read than it should be. In the edge point routine, the values returned by EdgeRefinement.Split are positions along the curve, but the variable holding them is called heights. Elsewhere the surface is cast to Element before calling get_BoundingBox and get_Geometry, which adds noise. The fitting behaviour should stay exactly the same. The names should say what the values are, and the calls should be as plain as the types allow, so the next person does not misread the code.

In the edge loop, each bound curve is passed to EdgeRefinement.Split with its Length and a height sampler. The result is a set of parameters that are then fed to curve.Evaluate(distance, true), so they are distances along the curve, not heights. The loop variable is already called distance, but the collection is called heights. That mix is easy to misread as sampled elevations, especially since the lambda right beside it computes heights. I will rename the collection to distances and leave the Split call itself alone.

The two explicit ((Element)surface) casts are around get_BoundingBox(null) and get_Geometry(new Options()). In ToposurfaceEdgePoints the parameter is a TopographySurface. The other method calls GetInteriorPoints and ContainsPoint on it, so it is probably the same type. Both accessors are probably inherited from Element, so the cast should change neither overload resolution nor the result. I still want to confirm that TopographySurface does not hide either member with its own version, because that would make the cast meaningful. If the project builds cleanly without the casts, I will take that as the check.

The command and grid code get the same treatment in step: slab becomes terrain, heap becomes pending, and the commit status is inlined. No behaviour should move. A test should pin that down: fit a known terrain and check that the edge point count and coordinates, the bounding-box grid extent and the mesh-derived edge points all match what the code produced before.